Choosing a review decision, for one region or for all regions, while a preview is open throws the preview away without asking. The user can lose preview work they wanted to keep. Deciding should first give the user the chance to keep the preview, and it should do nothing if they decline.

Today SetDecision returns early only when parametersChanged is set or Current is null. Otherwise it calls ClearPreview at once and sets Current.State. SetAllDecisions does the same for every review in reviews and also keeps the list's selected and top index. Neither method checks whether the open preview holds anything the user might want. I plan to add a DiscardPreview guard to both early-return conditions. It returns false when the user declines to throw the preview away, and the decision is then skipped. I am guarding the entry points rather than changing ClearPreview, because ClearPreview is probably called elsewhere in places where a silent clear is correct.

DiscardPreview is a new helper. It has to return true when there is no preview, so the normal path stays unchanged. It probably prompts only when there is a live preview, and it should report whether the caller may go on. Because it comes last in the condition, it should never prompt when parametersChanged is set or there is no current region or session. Tests should cover three cases: no preview, so the decision applies as before; a preview the user declines to discard, so state, preview and list selection stay unchanged; and a preview the user accepts discarding, so it is cleared and the state applied.